When a Fidelisa reward (gain) is used as payment and the debit is validated at the till, nothing in the test suite checks that the reward is then consumed on the Fidelisa service and stops being offered to the customer. If consumption fails silently, the same reward keeps coming back and could be redeemed again. I want a test against the fake Fidelisa server that gives a customer two gains, consumes one, and confirms that only the other remains in the customer's list.

The existing Fidelisa tests in this class spin up a ServeurFidelisa on a random port between 20000 and 40000, build a BaseDeTest from the shared Schema, and drive FidelisaApi through a ContexteReplicateur whose connection is taken from a ReplicationDaemon's SqlPool. GetGains(ctx, 1) already reads the member's gains back, and ConsommationGain exists on the API. What is missing is a check that the two fit together: that consuming a gain by customer_id and uuid actually removes it from what GetGains returns afterwards. That is the step the sale's debit validation (OVentes.10) relies on when a gain is taken in settlement.

I follow the existing pattern. I seed cachemembre with ('c-1', 1) so member 1 maps to customer c-1, and I set FidelisaURL and FidelisaCle in ParamsValues. I push two gains, BON5 and BON10, into serveur.Gains. I pick BON5 from the first GetGains call rather than hard-coding its uuid. That way the test also covers the round trip of customer_id and uuid through the gain object. Two gains matter here. If the fake server drops every gain, or the API asks it to, the test must fail, so I assert that exactly "BON10" remains, joined by code.

The pooled connection has to be released with Delock in a finally block, as the sibling tests probably do, so a failed assertion doesn't leave it locked. No production code needs to change for this test, though the fake server's consumption handling probably needs a look to confirm it removes only the gain matching the uuid.